The application dashboard page misbehaves when it is built while its list of applications is empty, as happens after new settings are applied. It subscribes to the view model for the applications and stays subscribed after its view is destroyed. It can also set up its list when the property changes to something still empty, and it sets up again on every later change. Separately, asking for the card view of a position that is not laid out, for example off screen, crashes instead of returning nothing. The page should set up its list exactly once, when applications actually arrive. A page whose view is gone should do nothing. An item that is not laid out should give null.

In OnCreateView, when ApplicationsAndGroups is null or empty, the fragment attaches an anonymous lambda to ViewModel.PropertyChanged. The lambda calls Setup() whenever that property name is raised. Nothing ever detaches it, so three problems follow. A destroyed page keeps reacting and touches a recycler view that is no longer shown. Any later change to the property runs Setup() again. A change that sets the collection to null or empty builds an empty layout. GetClickedView has a separate flaw: it dereferences ItemView straight off FindViewHolderForLayoutPosition, which returns null for items that are not laid out. That throws a null reference exception, even though the method's comment promises null only when the recycler view is missing.

I will keep the handler in a field so it can be removed. It should fire only when the property name matches and the count is above zero. It then unsubscribes itself before calling Setup(), which makes the setup happen once. OnDestroyView also unsubscribes, which covers a page torn down before data arrives. Removing a handler that was never attached is harmless, so the branch that sets up at once needs no special case. I considered a weak event or a flag, but an explicit unsubscribe is simpler and matches the fragment lifecycle. In GetClickedView, a null-conditional operator before ItemView is enough. The doc comment should then describe the off-screen case.

Related code needs the same fix. The report dashboard fragment has the same null dereference, and its static RecyclerViews map should drop its entry on OnDestroyView. The column calculation should return at least 1 so a narrow window does not give 0 spans. A test should check that a page whose view was destroyed while the list was empty gets no adapter when the applications come back. A live page should get one, and GetClickedView should return null for a position that is not laid out.